The plotting classes that declare they implement IMultiPlotting, including clsraw65, clsfrmxsectplotHeightDiff5, clsfrmProfVehicleEnvelope and clsObjProfileExist2, do not actually bind their public members to the interface. Visual Basic needs that binding to be explicit, so the project will not build cleanly. Code that handles these objects through the shared plotting interface cannot reach their members either.

Each class's existing public members should satisfy the interface as they are. Their names, signatures and behaviour must not change. Callers working through IMultiPlotting should get the same results as calling the class directly.

Right now clsraw65 has public members that share names with the interface's contract: makeString, breakString, makeFormString, the plot routines, the row-position properties, the list and usage queries, setCommonSettings, setdefaultbandheight, computeRowPositions, drawTheDataNow, passInSectionClasses, CurrentUsage, returnLayers and the rest. None of them carries an Implements clause. The other plotting classes are in the same state. clsfrmxsectplotHeightDiff5, for one, visibly declares Implements IMultiPlotting at class level while its members stay unbound.

Unlike C#, Visual Basic never maps a class member to an interface member by matching names. Each member has to name the interface member it satisfies. Without that, the compiler reports the interface members as unimplemented. So the missing member-level Implements clauses are what break the build, and the members themselves are fine.

I could drop the class-level Implements and let callers bind late. But the shared plotting code probably keeps these objects in collections typed as the interface, and then every interface call would fail. The fix I want is to add an Implements IMultiPlotting clause to each existing member and leave names, parameters and bodies alone. That keeps the behaviour exact. makeString still writes the FID first and ends every field with "|", and breakString still uses Val and CDbl as before. The empty stubs, such as plotProfileLine, setUpData, alignmentUsed, layerUsed, surfaceUsed and returnLayers, stay empty. They keep returning default values as they do today, and returnMaxMinVals and returnMaxMinValsScaled keep returning False.

The binding has some edges that need care. clsraw65 has two overloads of returnOffsets, one taking clsFrmProfilePlotCommonData and one taking clsXsectLocal2 and a Boolean. Both bind to IMultiPlotting.returnOffsets, so the interface must declare both overloads and the compiler picks by signature. Each signature has to match the interface exactly, including ByRef on the four min/max parameters and ByVal elsewhere. Any mismatch becomes a compile error, so the build will catch it. plottedInBands is ReadOnly here, so the interface member also has to be ReadOnly. drawingID, CurrentUsage and the row-position properties are read-write and need read-write counterparts. distanceAboveDatum has an empty getter, so reading it through the interface returns 0, the same as reading it directly.

I also need to check whether IMultiPlotting declares members that clsraw65 does not visibly bind in these regions. bandHeight, FID, createDefaultLabelStyles and addXsectData are bound in the other classes, so clsraw65 probably has them too and they need clauses as well. The other implementing classes get the same treatment. That includes clsObjProfileExist2, where members declared without Public, such as addAlignmentToList, still bind and stay reachable through the interface. The project probably has more implementers that need a pass, and the build will list any I miss.

The first check is that the project compiles with no unimplemented-member errors. After that, I want a test that casts a clsraw65 to IMultiPlotting and confirms makeString gives the same string as the direct call. It should then round-trip that string through breakString via the interface. makeFormString should still return "Option 65" followed by the headings. returnMaxMinVals should return False and leave its ByRef arguments untouched. Both returnOffsets overloads should dispatch to the right member when called through the interface.